The save path breaks after the move to the updated rules library. SaveLoadManager builds its snapshot with a parameterless GameManagerFactory().Build() and still imports HexLib and RulesLibrary.Shared, which the updated library no longer provides. Saving a game, locally or to the cloud, must work again.

Right now the save routine calls FindAzureTableObject, builds a snapshot with new GameManagerFactory().Build() without passing anything in, and serializes the result to indented JSON. That JSON is written locally and, unless inMemory is set, to the cloud as well. After the rules library moves, the factory probably needs the running game manager handed to it instead of finding it on its own. The HexLib and RulesLibrary.Shared imports also point at namespaces that are probably gone, so this file stops compiling.

The fix is to pass the existing GameManager reference into Build and to drop the two stale usings. I keep the serialization and the local and cloud writes as they are. Other files in the same migration need updating too: Phase3ButtonLogic, OnTileClick and NetworkController all change with the library. A useful test is a round trip: save, load back, and check that a restored value such as public work progress matches.